The game ignores pause, resume and the debug keys. Pressing P or Pause does not pause a running game, and pressing it again does not resume one. Escape does not take the player to the menu and stop the ship. F9, F11 and F12 do not halve, double or reset the game speed, and F10 does not advance a paused game by one step. These are needed for play and for debugging movement and timing.

Right now the game logic never registers with the event manager. It stores `eventManager` in the constructor but never subscribes to it. `step()` always advances by the fixed `STEP_SECONDS`, so nothing outside can change `State`, speed or stepping. I will subscribe an `onEvent` handler in the constructor. A `GameStateChangedEvent` sets `State`, except that a request for PAUSED while already PAUSED toggles back to RUNNING, so one key both pauses and resumes. The named debug events change a `speed` factor starting at 1.0: decrease halves it, increase doubles it, and reset sets it back to 1.0. `step()` then multiplies `STEP_SECONDS` by `speed`, which scales ship and shot movement and also the fire cooldown. Single step calls `step()` directly, but only when the game is paused.

Whether P is ignored in the menu probably depends on the input side not sending a pause request there. My handler would set MENU to PAUSED if it got one, so that needs a look. I should also confirm that updates skip `step()` outside RUNNING. Tests should check the P/Pause round trip, Escape reaching MENU with the ship frozen, the per-step distance doubling, halving and resetting, and exactly one step from F10 while paused.